In TutorialLine, the branches for facility and event-facility popups store the looked-up transform in variables named button1 and button2. The names hide what the values are and make the method harder to read. The variables should have descriptive names, and behaviour should stay exactly as it is.

The method branches on Tutorial.PopupType. For FACILITY it gets a transform from TutorialUtility.GetFacilityItem(itemName). For EVENT_FACILITY it gets one from GetEventFacilityItem(itemName). Each branch passes the transform to ActiveUIArrow with an offset of Vector3.up * 110 and then returns it. The locals are called button1 and button2. Those names say nothing about the values, and the numeric suffixes only exist because the branches sit side by side. The comment just after the branches already describes them as facility and event-facility lookups.

I'm renaming the locals to facilityItem and eventFacilityItem so they match the TutorialUtility methods that produce them. I could pull the two near-identical branches into a shared helper, but that changes structure, and a plain rename is enough to make the code readable. Both variables are local to their branch, so nothing outside the method depends on the names. No call sites change. A test doesn't need to change either, but it should still confirm that each type places the arrow on the transform it returns.